The redaction window is hard to follow because some names do not match what they hold. The cancellation source for the apply operation is named after recognition, though this window only applies redactions. A local in the window-setup handler has the same name as the window's `source` field, so readers can confuse the two. A comment about reading the page size describes a separate copy of the bytes, which seems not to match the code beneath it. I want the names and comments to say what the code does, with no change in behaviour, so later edits are safer.

The window keeps a `CancellationTokenSource` in a field called `recognizing`. The apply handler sets it before calling `Busy(true)` and clears it in the `finally` block before `Busy(false)`. `Busy` uses it to decide whether `CancelButton` is enabled, and `CancelOperation` calls `Cancel` on it. Nothing in these paths involves recognition. The comment in `Busy` already speaks of "whether an apply is running", so the name is the odd one out. I am renaming the field to `applying` and updating all five places that use it: the declaration, the assignment, the reset, and the two reads. I am not adding a separate flag or reusing `busy`. The comment explains that Cancel must not follow the busy flag, and the nullable token source already tells us whether an apply is running.

In the `SourceInitialized` handler, a local named `source` holds the `HwndSource` and switches the render mode to software. It hides the `source` field that `Busy` checks when enabling `SourceButton`. It works today, but any later edit inside that lambda that means the field would quietly get the window handle. I am renaming the local to `hwndSource`. The software-only rendering stays the same.

The comment above the `Task.Run` that reads the page size talks about "a separate copy of the bytes". I am rewording it to say it reads from a stream over the loaded bytes on a worker thread. I still need to check the lambda body to confirm it wraps the existing buffer and does not copy it, so the comment does not trade one error for another. Other files in this change probably need a look for leftover "recognizing" wording. As a regression check, the Cancel button should be enabled only while an apply runs, and pressing it should still cancel that run.